The snapshot serializer is out of step with the renamed shared types. Trait tiers, the object-plan transport modes and the core serialize routine's parameters have all changed, so this code no longer matches them. The combat snapshot decode and validation, and the plain and pooled byte-export overloads, need to follow the new vocabulary without changing behaviour. All-default trait tiers must still decode as no traits. Effective agility must still be bounded to the lowest through highest real tier. The simple export overloads should produce the standard embedded object-plan form. Saved and networked world snapshots depend on this round-tripping correctly.

Today the combat decode path treats a traits record as default when all four tiers (Strength, Defence, Agility, Magic) equal TraitTier.None, and then stores null Traits so ValidateCombat skips the trait profile check. ValidateCombat also requires EffectiveAgility to lie within TraitTier.Low..High. ToBytes and ToPooledBytes call SerializeCore with ObjectPlanTransportMode.LegacyWhole and one trailing null. Each of these names has moved on. The tier enum now uses the I..III range, the transport mode to use is Embedded, and SerializeCore takes two more trailing arguments. The codec helpers now live in a separate partial file of the same class.

For the default-traits check I compare against default(TraitTier) rather than naming a member. What matters is the zero value that a freshly constructed record carries, not whatever label the enum gives it. This keeps the "all-default decodes as null" rule tied to the wire meaning. For the agility bound I switch to TraitTier.I and TraitTier.III, which keeps the same meaning: the lowest and highest real tiers are allowed, and the zero tier and anything above the top are rejected. The explanatory comment above that check still says Low..High, so it probably wants the new names too. The rest of that condition stays exactly as it is: mana must be finite and in range, Injuries must not be default and must fit within SettlementTowerDataSize, and the masks must not exceed that width.

The two convenience overloads pass ObjectPlanTransportMode.Embedded, and the summary on ToBytes now says Embedded instead of LegacyWhole. The new trailing SerializeCore parameters get null in both overloads, which should mean "no extra input", as the single null did before. I still need to check what those parameters are and whether null is their neutral value. The richer ToBytes and ToPooledBytes overloads below also need a look to confirm they forward all the arguments.

Tests should pin a few things down. A snapshot whose actor traits are all default should round-trip to null Traits. EffectiveAgility at the I and III bounds should be accepted, while the zero tier and values above III should throw "Invalid combat state.". NaN or negative Mana should be rejected. Bytes from ToBytes and ToPooledBytes should match over the reported length, and they should read back with the object plan embedded.